Some source comments still carry internal tracking prefixes like "D-1:" and "D-6:", and the markdown preview code has "#525"-style references. These labels mean nothing to a reader without the tracker. They should go, leaving only the explanatory text, so the comments stand on their own.

In this file three comments start with a tag. The comment on the GSheet branch, which adds a path to gsheet only when excelExt contains the extension, starts with "D-1:". In BuildExtensionSets, the comment on the four-category setup starts with "D-1:" and the one on custom extensions being treated as text starts with "D-6:". The Japanese wording after each tag already says what the code does. The tags only point to an outside design list that a future reader may not have, so I drop the prefix and keep the sentence as it is.

This is comment-only work. I change no logic, so the gsheet filtering and the table and text extension sets behave exactly as before. The same cleanup applies to the markdown preview builder's "#525", "#584", "#588" and "#138" mentions, so I handle them together for consistency. There is nothing new to test beyond confirming that the build and existing tests are unaffected.